The language-manager wrapper in mguardxlib calls helper routines with unclear names (flk, fto, flj), so nobody can tell what it does without tracing each helper. Give these helpers descriptive names that say what they do, so the wrapper reads plainly and stays maintainable.

Right now the wrapper builds its LanguageManager through Module1.flk when ptr2 is non-null. GetString and GetWString both look up text through Module1.fto, passing the uId cast to LangSup.StringId. Disposal calls Module1.flj before Module1.delete frees the 32-byte block. I want the names to match those jobs: ConstructLanguageManager, GetLanguageString and DestroyLanguageManager. This is one part of a wider renaming across Module1, where helpers such as dow and dpk also get role-based names. So I rename the helpers themselves rather than wrap them in aliases, because aliases would leave the cryptic names in place.

Behaviour must not change. The null branches, the 32-byte delete and the GetString/GetWString pair all stay as they are. Every other caller of the three helpers still needs a look so the build compiles, including test helpers. A test should pin down that a constructed manager returns the same string for a given id through both getters and that disposal still nulls m_pLangManager.